When the OS cancels a touch, for example because an incoming call, a notification or a system gesture steals the finger, the on-screen d-pad and touchpad never release. The player keeps moving or turning as if the finger were still down. A cancelled touch should end input exactly as a lifted finger does, so controls don't get stuck.

Today the d-pad and touchpad handlers only release when they see TouchPhase.Ended. The d-pad calls OnPointerUp on its linked dpad. The touchpad calls OnPointerUp and clears LastFingerId only when the tracked finger ends. A Canceled touch matches neither check, so the pointer stays held. The touchpad also keeps tracking that finger id. I'll treat Canceled the same as Ended in both places and update the comment. That is simpler than adding a separate cancel path, because the release behaviour should be the same. Other touch handlers probably need the same look.

The existing tests only check that movement passed 0.29 or that rotation became positive. That would still pass if the input stuck and kept pushing the player. So in the d-pad test I'll cancel finger 1 instead of leaving it down, and require x to sit in a narrow band just above 0.29 with z equal to x. The rotation test will cancel finger 1 alongside the move and pin the forward x to a small range. A stuck control would overshoot.